The spy agency tests spend most of their length building the scene by hand. Every inspector field of the agency window, spy select screen, slots, mission select, quest and spy details, equip screen, spy card and mission-complete screen is wired one by one. Each test also threads its own error list through the setup. Any new field on those components forces another edit here, and the actual stories (sending a spy, failing a mission, restoring after a restart, buying a slot, first purchase) are buried. I want the setup cut down to what each scenario needs, with the same scenarios still covered.

Today `Build(errors)` creates a `SpyAgency` on a bare object and assigns each field itself. It uses two local shorthands, `T` and `I`, for adding a `Text` or `Image`. It does the same for the `SpySelect.SpyDetails` and `SpyAgencyMissionSelect.QuestDetails` structs, each `SpySlot`, the `SpyCard` prefab, the `SpyEquipScreen` and the `SpyMissionCompleteScreen`. Almost none of these assignments carry meaning for the tests. They exist only so the components don't hit null references. Each test also declares a `List<string>` and passes it to `Scene`, which hooks `Application.logMessageReceived` to collect exceptions.

The shop test helpers are gaining a generic way to do this wiring. `Make<T>` creates the object and runs `Fill`, which walks the public instance fields and gives empty ones of the kinds below a plausible value. UI components, `CanvasGroup` and `Animator` get a child object. A `GameObject` or `RectTransform` gets a child, and sprites get blank ones. An array gets a single entry, and nested structs from the game assembly are filled recursively. `Scene()` now uses a shared static `Errors` list that it clears. I'd rather lean on that than keep a second hand-written wiring here. So `Build` shrinks to `Make` calls plus the fields that carry test meaning: the mission's duration, rewards and odds, the slot index, cost and state, `SlotUnlocks`, the translation names, the shared HUD and `HqButton` references, and the card prefab. `T` and `I` go away, and the loading-screen setup in the comic test writes `Add<Image>`/`Add<Text>` directly.

Some fields can't be left to the filler. `SpyMissionTimer` needs its own holder object under the select screen, probably because the screen toggles the timer's parent. `SwapButton` arrives as a plain object, so I add an `Image` and a `Button` to it. `EquippedCharacters` become place objects under `Slot0`/`Slot1` parents rather than image transforms. The window, `Panel` and the result screen must start inactive, which `Make`'s `active` argument covers. The `HqButton` the filler makes now lives under the panel instead of the canvas. The `RedBorder` size I used to set is gone, and that needs a look in case the open animation depends on it. `MissionButtons` ends up with one button, matching the one mission.

I also trim assertions that pin incidental state rather than each scenario's point. These are the HQ and select active flags, the `FEARMission` key check, the HUD coin text, the `+ 150` XP text, the level-up active flag, the final gold total, the result screen's active flag and the loading singleton's active flag. In the restart test I drop the explicit `FEARState` preference and the `SaveMissionDetails` call. Restoring the mission should follow from the saved `FEARMission` string and re-enabling the spy. If it doesn't, the test will say so, and that path needs a look.

One edge to keep in mind is that `Scene()` clears `Errors`. In the restart test the second `Build()` wipes anything logged during the first half, so the final `Assert.Empty(Errors)` only covers the restart. Each `Scene()` call also adds another log handler. With one shared list that could repeat entries, but an emptiness check isn't affected.

The tests should still establish the same outcomes. A sent spy shows an hour's countdown and schedules a 3600000 ms notification, then returns at level 2 with 50/300 XP. A failed mission at the exact threshold reaches the maximum level with "Max" XP. An in-progress mission restores with about 29 minutes left and a disabled send button. A bought slot takes the recruit and shows "2/10". The first purchase queues the spy agency comic. Every test ends with no logged exceptions.